Duplicating a popular-markets watchlist under a new name doesn't work, because nothing can be resolved from the container for IDuplicatePopularMarketWatchlistViewModel. Resolving it should give the duplicate-watchlist view model, so users can copy a read-only watchlist into their own editable list.

DuplicatePopularMarketWatchlistViewModel already implements IDuplicatePopularMarketWatchlistViewModel. It copies a read-only watchlist into the user's watchlists and makes the copy current. However, the class carries no Export attribute, so the container probably has no registration for the interface and anything that asks for it fails. Other classes register themselves with Core.Container.Attributes' Export, so I'll do the same here rather than add a manual registration elsewhere. That needs the using directive.

Lifetime matters. The view model holds per-use state: the source watchlist in _source and presumably the entered name. So it must be InstanceKind.PerDependency, not Singleton like the repositories, so each duplicate flow gets a fresh instance. Its constructor dependencies, such as the source IWatchlistModel, still need checking that the container can supply them. A test should resolve the interface twice and get two distinct instances of this class.